Several SML model setters assign to ChoiceObject through explicit (SMLObject) casts that add nothing, since the arguments already derive from SMLObject. Tidy this cleanup so the choice setters read plainly and stay consistent with the rest of the models, with no change in behaviour.

In SML_XML_Body_V_1_04, SetFile and SetMessage rename the passed object's metadata to the smlFile or smlMessage element with SetMetaData. Each then stores the object in ChoiceObject through an explicit (SMLObject) cast and sets IsAnyValueSet. The cast is probably an upcast: SetMetaData is called on SML_File and SML_Message, and the other choice classes assign their typed values the same way. An implicit reference conversion already covers this, so the cast is noise and hides the fact that no conversion happens. I am dropping the cast and leaving the metadata call and the flag alone. The caller's object is still changed in place.

The same pattern runs through every typed setter in SML_Value, so I am cleaning those up too. A few related spots get similar treatment: a redundant (long) cast around ToValue, a temporary in CreateElement that is only there to be returned, and a local tag variable before a switch. I also want to double-check that ToValue really returns long, because only then is that change free. Existing encode/decode round-trip tests should pass unchanged. No new behaviour needs pinning down.